The Pearl reminder form does not line up with the rest of the withdrawal-reminder work. It shows the general reminder agreement instead of the withdrawal agreement. Its saved and loaded grid columns probably no longer key on the same code column that the shared reminder code reads. It also has no public parameterless constructor that runs the form's startup before the designer setup. The form should open on its own, show and record acceptance of the withdrawal agreement, and keep its saved entries tied to the right code column.

Right now `CaseInit` points `ReminderGrid` at `dataGridView` and passes six lookup keys to `SetGdvLoadSaveIndexs`. The first key is lookup 0. The shared `GetCombineCode` now reads the code cell through lookup 352, and the new withdraw `CaseInit` uses 352 as both its first grid column and its first load/save key. Lookup 0 is probably no longer the column that `GetCombineCode` and the reminder loop read, so a saved file's first field would not land in the code cell. I'll switch that first entry to 352 and leave the other five keys as they are.

For the agreement, the `ShowAgreement` branch builds a `FormAgreementReminder` and hands it to `SetAgreementSource`, which casts its argument back to that same type before calling `SetSrc`. The branch and the cast must name the same type, or the cast throws at runtime. So I'll change both to `FormAgreementWithdraw` in one step rather than adding a second cast path. I still need to check that `FormAgreementWithdraw` exposes `SetSrc` and an `agree` field in the same shape.

The form also needs a public parameterless constructor that calls `Bootstrap()` and then `InitializeComponent()`. Bootstrap probably prepares base state that the designer code depends on, so it runs first. A test should check four things. Constructing `FormPearl` must not throw. `SetAgreementSource` must accept a withdrawal agreement form. Declining the agreement must still follow the `!o.agree` path. Finally, a save/load round trip must bring the code column back into the same cell that `GetCombineCode` reads.